The daily-gift/big-reward ("AYiXia") section of the recharge UI panel is hard to read and review. Its locals have placeholder names such as `component`, `component2`…`component4`, `num`, `transform2`, `@int`, `int2` and `value`. You have to trace each one back to its `Find(...)` path or config key to learn what it holds. Please give these locals names that say what they represent: the extra-package labels, the reward bitmask, item templates, icons, the config limits and the progress value. The panel's behaviour must stay exactly the same. This is a readability cleanup only.

Three spots in this panel fill UI elements through locals with no meaning. In the extra-package branch, `component` through `component4` hold the symbol label on the left get button and the "num", "integral" and "tips" labels under `m_integral`. The reward-result handler XORs `oRes.reward` with `To_reward` into `num`. It then looks for the first set bit within the "AYiXia_BigReward" sequence and draws that item into a `transform` found at "ResultTpl/ItemTpl", with a `component` label and a `component2` sprite. The refresh routine walks the left grid with `transform`/`component` and the right grid with `transform2`/`component2`. It reads "AYiXia_BuyLimitTimes" into `@int` and "AYiXia_BuyRewardSatiety" into `int2`, and computes the bar fill into `value`.

None of this is wrong, but the names force a reader to keep a mental map. `int2` is the worst case, because it shows up in five expressions that gate the buttons and the progress bar. I want every local to say what it is. The three extra-package labels become `weekPointLabel`, `pointDescHeadLabel` and `pointDescTailLabel`. The XOR result becomes `newRewardBits`, and the result template and its children become `itemTpl`, `nameLabel` and `iconSprite`. The grid items become `dailyGiftItem`/`dailyGiftIcon` and `bigRewardItem`/`bigRewardIcon`. The config values become `buyLimitTimes` and `satietyNeeded`, and the fill becomes `satietyProgress`.

I keep this to renames and do not pull the repeated "find Icon, set ID, register OnItemClick" pattern into a helper. The two grid loops and the result handler really do repeat it. But a helper would change the call structure inside methods wrapped by `IFix.WrappersManagerImpl.IsPatched` checks, and this cleanup should not reach into that. Renaming locals keeps every method's shape, every call and every argument order the same. It also keeps the calls in the same order, which matters for `break` after the first matching reward bit. The patch wrappers key on numeric IDs such as 12351, so local names should not affect them. Still, I should check how the patch tooling maps methods before assuming that.

One expression changes slightly beyond a rename: `(long)(@int - oRes.purchtimes) >= 1L` becomes `buyLimitTimes - oRes.purchtimes >= 1L`. The cast was applied after the subtraction, so it never changed how the subtraction itself was done. Comparing against `1L` widens the left side to long anyway. The result of the subtraction is therefore the same with or without the explicit cast. I leave the `(long)((ulong)...)` casts on the satiety comparisons as they are. They are noisy, but that is outside this cleanup, and touching them risks changing how unsigned values compare.

Nothing outside these methods should need to change. All renamed identifiers are method locals, and the `uiBehaviour` fields, config keys, string-table keys and `Find` paths all stay the same. I do have to be careful that no new name shadows something else in scope. `itemTpl` in the result handler, for example, must not collide with a field of the same name. The build will not catch that.

To verify, the panel should behave identically. With the extra package used, the left button text, week points and description labels should match. Claiming a big reward should still show the first newly set reward item with the right name and a clickable icon. With purchases remaining and satiety below the threshold, the left button should be enabled, and it should be disabled at the limit. The progress bar text and fill should match, and the bar and right button should swap visibility exactly at the point where satiety reaches the configured value.